The settings window takes the journal choice in two places. The Bostadsrätt page has its own journal combo box, and Ekonomi's Button19 asks a plain yes/no/cancel question. The Bostadsrätt page should keep only its registry-backed boxes, and the Ekonomi journal choice should go through the notice engine's journal dialog, so there is one consistent place to choose. The settings tests need to cover the new flow.

Today frm_inställningar loads ComboBox5 from Settings.BrfJournalval on the Bostadsrätt page and writes the column back on save. Button19 on Ekonomi runs a MsgBox where Yes sets Tag 2, No sets Tag 1, and Cancel leaves it alone. I'm dropping the combo box and the BrfJournalval read and write, so Bostadsrätt only goes through Registersida with CheckBox11, CheckBox12 and TextBox4. Button19 will build an Avisering.Class1, give it connobj and progsetting, call ShowJournalMode, and set the Tag only when the result is greater than 0, so a cancel still keeps the old value. While in Sparasida I'll also guard the kontraktslösning mallpath assignment against Nothing, because the Kontrakt page can be saved when no contract solution is set up.

The tests have to follow this. In the page-roundtrip table, the Bostadsrätt row can no longer use ComboBox5, so it will check CheckBox11 = True, which is a control the page still persists. In the Journalval scenario, the old yes/no message-box answer no longer fits. The handler will instead wait for a form whose type name is frmjournalinst, check RadioButton2, and click OK through StartDialogsvar.Klicka. It must return False for any other form so other dialogs don't consume the answer. The existing assertion that svar.Kvar is 0 shows the dialog actually appeared. I should still confirm that RadioButton2 maps to the intended mode.